The device-type lookup code has two separate classes, one for generic device types and one for specific device types. They repeat the same key, name and help fields, constructor and properties nearly line for line. Any change to how a device type is described has to be made twice, and code that only needs a type's key, name or description cannot treat generic and specific types the same way. I want one common description of a device type that both kinds share. A generic type should still carry its list of specific types and still be found by name. Loading from XML should keep working as it does now.

Right now GenericDevice and SpecificDevice each declare their own mKey, mName and mHelp fields. Each has a constructor taking (byte key, string name, string help) and read-only Key, Name and Help properties. The only real difference is that GenericDevice also holds a List<SpecificDevice> of its specific types, exposed through SpecificDevices, and offers FindSpecificByName. That method converts a SpecificDeviceTypes value to its string and finds the first entry whose Name matches. The XML loader builds a GenericDevice for each element, then adds a SpecificDevice for every "spec_dev" child, reading "key" with CommandClasses.ReadByte and the name and help from attributes.

The duplication is the whole problem. The two classes differ only in their doc comments (GENERIC_TYPE_ versus SPECIFIC_TYPE_), in the extra list and in FindSpecificByName, so nothing but history keeps them apart.

I see two ways to merge them. One is to make SpecificDevice the base and have GenericDevice derive from it, but that would make a generic type "be" a specific type, which reads wrong. The better option is a neutral base class, DeviceType, with the key, name and help fields, the constructor and the three properties. GenericDevice then derives from DeviceType, calls base(key, name, help), and keeps only the specific-type list and FindSpecificByName. A specific type has nothing extra, so I drop SpecificDevice and use DeviceType directly for the entries. An empty subclass would add nothing. The doc comments on Key and Name become neutral, so Name is described as either a GENERIC_TYPE_ or a SPECIFIC_TYPE_ name.

Behaviour should not change. The loader still reads the same attributes and keys, and only the type it constructs for the children changes. FindSpecificByName still matches on exact Name equality and still returns null when nothing matches, because List.Find returns the default value for a reference type. The delegate just takes a DeviceType now. GenericDevice keeps its public constructor signature, so code that creates one is unaffected. Its Key, Name and Help now come from the base class with the same meaning.

Removing SpecificDevice is a breaking change for anything that names that type. That includes the return type of FindSpecificByName, the element type of SpecificDevices, and any caller that declares variables or lists of SpecificDevice. I still need to search the rest of the project for references and switch them to DeviceType. A side effect is that a GenericDevice can now be stored wherever a DeviceType is expected, which is what I want, since callers can then handle both kinds through the same properties.

Tests should load a small XML sample with one generic device and a couple of spec_dev children. They should check that the generic device's Key, Name and Help match the attributes, and that SpecificDevices has the right count, order, keys, names and help texts. FindSpecificByName should return the matching entry when a SpecificDeviceTypes member's name is present and null when it is absent. A compile-level check that a GenericDevice can be assigned to a DeviceType variable would pin down the new relationship.